The ParticleSystemRenderer message blocks (BroadcastMessage, SendMessage, SendMessageUpwards and their variants) name their cast renderer local `paraobj`, which is unclear when reading or debugging them. Give it a descriptive name, consistently across these blocks, with no change in behaviour.

Each `In()` method casts `ParticleSystemRendererIn.Value` with `as` into a local called `paraobj`. If the result is null, it writes "ParticleSystemRenderer Instance is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it calls the message method, copies the inputs to the outputs and assigns the local to `result`. The name `paraobj` is unclear, and the same opaque name repeats across the sibling blocks. I'll rename it to `particleSystemRenderer`, after its type, at every use: the cast, the null check, the call and the `result` assignment.

This is purely a rename. The `as` cast, the error branch, the argument casts (including `(SendMessageOptions)optionsIn.Value` where present), and the order of outputs after the call all stay as they are. In particular, a throwing receiver still skips the outputs and the exit trigger. I won't restructure anything, such as sharing the cast across blocks, because that would widen the scope. The other ParticleSystemRenderer message blocks get the same rename so they stay consistent. Existing tests should pass unchanged. If any exist, I'd check that the null-input path still sets the error message and that `result` still receives the same instance.